Two pip requirements files that include each other with "-r" (requirements.txt pulls in other.txt, and other.txt pulls in requirements.txt) should not trap the pip resolver in an endless include loop. Each file's own packages should be reported once, under that file, and the scan should finish.

In quick analysis the pip resolver reads requirements files directly and follows "-r" lines into other requirements files. I need to check whether that reader keeps track of the files it has already visited. If it does not, two files that name each other recurse with no end, and the scan either never returns or fails. Other resolvers face the same problem with cycles, for example Carthage packages that depend on each other. The fix is probably a visited set, keyed on the normalized path, that lives for one root file's walk. When the reader meets a file already in the set, it skips it instead of reading it again.

The expected results need care. The test expects other.txt to report only libb and requirements.txt to report only liba. Cycle protection alone would not give that, because each root's walk also reaches the packages of the file it includes. So I also need to check how entries reached through "-r" are attributed when the included file is itself a scanned file. The test writes the two files with a mutual "-r", resolves both, and waits at most one minute so a hang fails instead of blocking. It then pins the exact sorted file:package pairs, which shows nothing is duplicated and nothing crosses over.